The start-time parser's format list still includes a single-hour, two-minute bare-digit entry that never does the right thing for three digits ("930" must mean 09:30). The accepted formats and their comment should match how three-digit input is actually handled, without changing any accepted input.

TryParseStart trims the text and, when it is exactly three ASCII digits, prefixes a "0" so that "930" becomes "0930" and is read by "HHmm". StartFormats still lists "Hmm" after "HHmm". Three-digit input never gets to it in that form because of the padding. If it did, the comment notes that H would take "93" from "930", so the entry is misleading at best. The inline comment also explains the padding as a quirk of a single H rather than saying plainly that no format reads three bare digits.

I'd rather drop "Hmm" and reword the comment than keep it and lean on the order of the formats. The summary comment already says three digits are read as "HHmm", so the list then agrees with it. "%H" stays for a bare hour. Tests should pin "930" to 09:30, "0930" to 09:30, "9" to 09:00, and "9:30" and "9.30" to 09:30, so that accepted inputs stay the same.